Importing a road axis from a polyline picked in the CAD view has to read the drawing's shared selection. Other screens (stakeout alignment, slope, object selection) are moving to that one selection, and this screen should match them. Today the Roads screen reads the selected polylines from a separate list on the document. If the picker no longer fills that list, the import finds nothing, or it finds a stale polyline. Both import request codes should use the shared selection. The "points added" count should come from it, and the selection should be cleared once the axis has been imported.

When the CAD picker returns with Result.Ok for either polyline import request, this screen checks this.Document.adbLines.lstSelectedPolylines. It needs the list to be non-null and to hold at least one entry. It then starts a WaitingDialogTask whose title is the count of that list followed by STRING_POINTS_ADDED. The first branch passes "False" as the import-as-polyline flag. doImportSelectedPolyline reads that flag back with Convert.ToBoolean and casts element 0 to PolylineEntity. It passes that to Axis.ImportAxisFromPLine and then clears the list so a later request does not import the same polyline again.

The stakeout screens are switching from their own lists to Drawing.SelectedEntities, so the picker probably now reports its result there. Once that happens, adbLines.lstSelectedPolylines is no longer the place the picker's result lands. This screen would then either skip the import or pick up an old entry. The fix is to read, count, index and clear Drawing.SelectedEntities at all eight places in this file.

I could instead keep adbLines as a mirror and copy the shared selection into it before importing. I'm not doing that. Two lists drift apart, and clearing one would leave the other holding the polyline, which is exactly the repeat-import the Clear is there to prevent. It is cleaner to read from one source and clear that same source.

The null check and the check for at least one entry stay as they are, so an empty or absent selection still skips the import. Only the first entity is imported, and the dialog count now reflects every selected entity. The cast to PolylineEntity assumes that first entity is a polyline. A shared selection could hold other kinds of entity, so the picker's filtering for these request codes still needs a look. Clearing the shared selection also means any other screen reading it afterwards sees it empty. adbLines may have other readers that still need checking.

A test should cover both request codes. With one polyline selected, it should check that an axis is produced, that the count in the message is right, and that SelectedEntities is empty afterwards. With an empty selection, it should check that no import runs.